Picking Turkish in the language settings loads the Korean dictionary, and picking Arabic loads Portuguese. Players who choose either of these languages get text in the wrong language. Each of the two should load its own dictionary, the same way the other languages already do.

In PlayerProfile the language switch maps each Language enum value to a dictionary name passed to SetLanguage. Most cases match, such as eRussian to "russian" and eNorwegian to "norwegian". But eTurkish passes "korean" and eArabic passes "portuguese". This looks like a copy-paste slip, not a missing dictionary. The fix is to pass "turkish" and "arabic". I should still check that dictionaries load under exactly those names. I'm only correcting the two wrong strings, not restructuring the switch into a lookup table, so the change stays small. Other cases may deserve a quick scan for the same mistake.

The settings test already clicks the Turkish flag and expects "Türkçe" for the "LanguageTest" phrase. It should also click the Arabic flag and expect "العربية". That pins down both corrected mappings, and clicking French afterwards still confirms that switching away from them works.